The meter control no longer builds. It still compares against style and cursor names the appearance classes no longer define, and the demo projects use other names again for styles, cursor shapes and languages. Once the shape region is set, the control's clipping region breaks. The knob cannot supply its own face drawing. I want the library and the demos to compile and run again with their existing spellings. Cursor shapes and face styles must render as before, and the shaped region must stay valid after it is applied.

The drawing code compares Appearance.Style against StyleMeter.NormalAppearance and GradientAppearance, and CursorType against CursorForm.Needle, Triangle and Round. The appearance enums now name their members StyleFlat and Style3D, and Linear, Triangular and Circular. So these references fail to resolve, including the default appearance built in the m_MeterAppearance field initialiser. The fix inside Meter is to use the current names. The default style becomes StyleFlat. The gradient branches in DrawFront and in the round-cursor painting test Style3D. The three cursor branches in painting and in the region-building routine test Linear, Triangular and Circular.

I could instead rename the enum members back to the names Meter used. But the demos were written against several other vocabularies: Normal and Style2 for the style; Line, Needle, Rectangle and Square, Bevel, Point for the cursor; and Default and Spanish for the description language. Renaming back would still leave those demos broken. VB allows several enum names to share a value, so I'll add aliases next to the real members. In Meter's own Language enum, Default is 0 like English, and Spanish gets 3. There is no Spanish text yet, so it is meant to read the English descriptions. Whatever looks up descriptions by language still needs a look to make sure an unknown value like 3 falls back to English instead of returning nothing.

The aliases bring one trap that decides which name Meter must use. In CursorForm, Needle now equals 1, the same as Triangular, while Line, Square and Linear are 0. If I only swapped Needle for something else by text, the branch Meter uses for the straight-line cursor would fire for triangular cursors. So every line-cursor test must say Linear explicitly, and the other two branches must say Triangular and Circular. I also shouldn't assume what a demo meant by Needle. It now maps to the triangle, and that is the demo's concern, not the control's.

The region problem: after building myRegion from the cursor, face and scale pieces, the code assigns it to Me.Region and then disposes it. The control probably keeps the region it is given rather than a copy, so it ends up holding a disposed Region. Later hit tests or repaints that touch it can throw or clip wrongly. The fix is to stop disposing a region once it has been handed to the control. The same pattern sits in the meter designer and in the knob designer's default-property code, and both need the same removal. The intermediate regions and paths that are only used to build the final one are still disposed as before.

Two smaller needs come from the knob. It wants to paint its own face, so DrawFront becomes Overridable. Its derived appearance wants to raise the change event for its own sub-objects, which calls for a protected raiser in MeterAppearance. The knob's default appearance also needs a fixed width of 290 instead of one computed from a radius. Separately, the values, background-scale and scale-measurement objects should expand in the property grid, which needs expandable type converters for each.

For tests: the solution and the demos must compile. A freshly created meter should report StyleFlat. With CursorType set to Linear, only the line branch should run; with Triangular (and hence Needle), the triangle branch should run. After the region is recalculated, calling IsVisible on the control's Region and repainting must not throw. A Spanish description lookup should return the English text.